Deleting a folder tree from the main window updates the window from the wrong threads. The deletion director raises its start, progress and completion events on its worker threads, and the window's handlers write to the thread panel and the log from there. This only goes unnoticed because the cross-thread check is turned off for every control. I want every window update from a deletion to happen on the window's own thread, without holding up the workers. A multi-level folder delete should finish cleanly with no error shown, and the "view log" menu should still open the full log.

FormMain_Load sets Control.CheckForIllegalCrossThreadCalls to False, and the comment there says this lets the director's worker event handlers write to UcInfoHilos1. That only silences the debugger. The handlers for DoWork, ProgressChanged and RunWorkerCompleted on _objDirectorGeneralBorrado still run on whatever thread raises them. They call ZInicializar, AccionActualizaInformacion and AccionFinDelProcesoBorrado, which touch controls and the log, from worker threads. A single-file delete may rarely expose this. A folder tree, with more workers and more progress events, makes it likely.

The fix I'm going with is a guard at the top of each of the three handlers. If InvokeRequired is true, the handler re-posts itself with BeginInvoke, passing the same sender and args, and returns. I choose BeginInvoke over Invoke on purpose. Invoke would make the worker wait on the window, which can deadlock if the window thread is ever waiting on the workers, and it slows deletion to the speed of repainting. Turning the cross-thread flag back on would only surface the problem, not fix it. I'll leave the flag in place but rewrite its comment so nobody reads it as making the calls safe.

Posted calls run in the order they were queued. A completion posted after earlier progress posts therefore runs after them. If a post lands after the form's handle is gone, it would probably throw, so shutdown during a deletion still needs a look.

The existing test deletes a single temp file and waits for "Proceso terminado" in Notepad. I'll change it to build a three-level tree, with a 3000-character file at the root, in sub and in sub/prof. It keeps Zero_Write and confirms through the dialog hook, then pumps messages until the run ends. It should then check that the root directory is gone and that UcInfoHilos1.LabelErrores is not visible. It also records the window's managed thread id and hooks the form's LogChanged event, counting with Interlocked any firing on another thread, and asserts that count is zero. I need to confirm that LogChanged fires on every log write. For a directory run the log probably ends with "Proceso de borrado de directorios terminado", so the Notepad capture waits for that text and asserts it alongside the existing start, system and queue lines.